Weapon and tech ids are bare integers wherever the code checks them. PlayerCar compares RaceInfo.tech slots against 2, 4 and 5 to decide whether the rocket launcher, main gun and back gun are shown, and the opponent and AI code does the same with other numbers. A reader cannot tell which number means which weapon, and a typo would go unnoticed. Each check should read as the weapon it means, with no change in behaviour.

In PlayerCar, three checks look at RaceInfo.tech[0], [1] and [2] and switch on rocketLauncher, MainGun and the back gun's parent object for the values 2, 4 and 5. OpponentCar tests weaponSlots against the same three numbers, and the AI code uses 0 through 6 for turbo, shock, rocket, shield, main gun, back gun and repair. That mapping exists only in people's heads. So I want one named integer per tech kind on RaceInfo, and every literal replaced by its name. They must be compile-time constants, not static readonly fields, because AI_Tech switches on the id and C# case labels need constants. An enum would read better, but tech, weaponSlots and the AI ids are plain int arrays and fields. An enum would mean casts everywhere or retyping that storage, and that is a larger change than this needs.

Each expression in PlayerCar keeps its exact shape: the same slots, the same PlayerCar.state.id==12 term and the same mix of || and &&. Only the number turns into a name, so the result stays the same. How && and || group in those lines is a separate question that I am not touching. The AI code also uses the ids in usage rules, repair in the third slot, and the turbo-to-rocket/main-gun swap, and those need the same treatment. A test should check that each constant equals its old literal (rocket 2, main gun 4, back gun 5, and so on) and that the right weapon objects still turn on for a given set of tech slots.